In the block that parses the octave band values, the LW5 text array is split into a variable named `temp`, while its LW6 counterpart already has a descriptive name. The mismatch makes the paired parsing harder to read. Give the LW5 array a clear name that matches the LW6 one, with no change in behaviour.

When `vd.CALC_LW5_OKT` is not null, the code splits it and `vd.CALC_LW6_OKT` on commas, then parses eight entries of each with `CultureInfo.InvariantCulture` into `lw5` and `lw6`. The LW6 parts live in `lw6Texts`, but the LW5 parts sit in a generic `temp`. Reading the loop, `temp[i]` next to `lw6Texts[i]` hides which source feeds `lw5`. I'll rename it to `lw5Texts` so the two lines read symmetrically. A broader cleanup, such as a shared helper that parses both strings, is tempting, but it would go past a naming fix.

This is a local rename of the declaration and its one use in the loop, so nothing else needs to change. The null check still covers only the LW5 string, and the loop still reads a fixed eight entries. Existing tests on this parsing should pass unchanged. At most, one could confirm that a known pair of eight-value strings parses into the same `lw5` and `lw6` arrays as before.